Saving a declaration does not write its registry columns: the goods count, the direction ("ЭК" or "ИМ") and the procedure code. The same goes for its header, its document type and its content. The registry list needs these columns filled from every stored ДТ, КДТ and КДТ/КТС.

The computed registry properties CountGoody, Direction and Proc are getters over Goodys and Regime. They are marked XmlIgnore, so they stay out of the XML, and nothing else marks them for the table save. As a result, the GTD row probably gets no registry values. The persistence layer writes only properties that carry the NeedSave attribute on a SaveClass. So I tag these three along with ID, NumID, UserID, CreateDate, Comment, DocTypeID and XmlProperties. For КДТ and КДТ/КТС I also tag OwnerID and OwnerType, and they save to the KDT table.

I leave the getters read-only and do not copy values into backing fields. The values come from the document at save time, so they cannot go stale. I should check whether the save layer can read get-only properties and whether the GTD table has columns named CountGoody, Direction and Proc. A test should save a GTD with an export regime and two goods, then check that the row holds 2, "ЭК" and the regime code.